The ball release force in the bowling script turns the aim angle from degrees to radians with a bare magic number, and a comment has to explain it. Readers should see the conversion's meaning directly, and throwing behaviour must stay exactly as it is.

On release, the bowling script calls AddForce on the Rigidbody. The in-plane components are modifier times power times the cosine and sine of the angle, and the angle is multiplied by 0.017453292f to turn degrees into radians. The z component is 100 times the gap between initialZ and the mouse z. The literal is the degrees-to-radians factor, but nothing in the code says so. That is why the comment above the call opens with "Degrees to radians". Unity provides Mathf.Deg2Rad for this same factor, so the call can say what it means and that part of the comment can go.

I will keep the rest of the comment: each axis is clamped to ±1.2, power is at most 2.4, and the in-plane force is at most 24000. That bound is still true and still useful. The z term, the modifier and the useGravity switch afterwards stay as they are. Mathf.Deg2Rad should equal the old literal, so the force for a given angle should be unchanged. A test can pin that down by checking the force components for a few known angles such as 0, 90 and 45 degrees.